On the VA form, using the Back action from the context menu fails when the Back button is shown: it never finds the button, so focusing it throws instead of going back. The context-menu Back should focus the on-screen Back button and run the same step as clicking it.

When BraneNo.canShowBackButton("VA") is true, the context-menu handler looks up this.Controls["cmdOLTBack"], casts the result to UltraButton, calls Focus and then passes it to cmdOLTBack_Click. The button itself comes from BraneNo.buildJALVOTIXBackButton(). The local variable is called cmdOLTBack, but the control's Name is probably set inside that builder to "cmdJALVOTIXBack". If so, the lookup returns null, the cast of null goes through, and Focus throws. The comment near where the button is built repeats the wrong name.

The two other forms that use this lookup now skip Focus when it finds nothing; the comment in one of them says that form has no such button. I am not copying that here. This form does add the button, so a null check would only hide the wrong key. I will look it up as "cmdJALVOTIXBack" and correct the comment. I still need to confirm that the builder really assigns that Name, and that the condition around the code that builds the button matches the one in the handler. A test should open the context-menu Back with the button present and check three things: no exception is thrown, the button gets focus, and the back handler runs.